The local variable holding the ExifInterface for the profile picture is called profileOrientation, which suggests it is an orientation value when it is really the EXIF metadata wrapper for the file. This confuses readers of the rotation logic. Rename it to something accurate, with no change in behaviour.

The method takes the absolute path of ProfilePictureFile and opens an ExifInterface on it. It reads TagOrientation into a separate variable, orientation, with Normal as the default. It then writes Normal back into the EXIF data and saves. The object doing that work is named profileOrientation, right next to the real orientation value, so the two are easy to mix up. That object reads, sets and saves attributes; it is not an orientation. I'm renaming it to exif, since it is the EXIF metadata handle.

This is a pure rename inside one method. The three calls on the object (GetAttributeInt, SetAttribute, SaveAttributes), the orientation cast and the bitmap decoding that follows all stay the same. The name is local, so nothing outside the method needs to change. I have no new test to write. The existing behaviour still needs checking: rotation is read from EXIF, and the tag is reset to Normal and saved before the file is read and scaled to 400 by 400.